The conquest screens refer to the conquest stages by their own names (NONE, CLOSE, Apply, Champion, Embattling, Knockout, STAGE_PEAK and others), but EConquerStage only knows its canonical names. Those screens should resolve to the same stage values without a separate stage type.

Today EConquerStage is a byte enum whose visible members run Idle, Join, Elimination, Peak, with Init and End declared earlier. Any screen code spelling a stage differently has nothing to bind to. I could rename every such reference to the canonical member, but the screens use many spellings, so I prefer aliases inside the enum, each defined as an existing member rather than a literal. That keeps the numeric values and byte width as they are. A short comment records that join is where line-ups are set, elimination covers the knock-out rounds and peak the final eight. E_Knockout maps to Peak while Knockout maps to Elimination. That pairing is unclear, so I want to confirm it against how the screens use it.

Aliases bring edge cases. A switch that names both a canonical member and its alias gets duplicate case labels. Enum.GetValues returns repeated values. ToString on an aliased value may print either name. I still need to check whether anything parses or prints stage names, or iterates the enum. A test should assert that each alias equals its intended canonical member and that the set of distinct values stays the same.